When PIN verification or hash signing fails with an invalid context parameter, the card wrapper is recreated without the reader and card it was originally connected to. It can then end up on a different or default reader and card. Recovery should reconnect to the same reader and card.

In both the VerifyPinResult and the NativeMethodResultsSignHash switch, the InvalidContextParameter case logs the error and disposes the current native wrapper. It then builds a fresh CezihCardNativeWrapper with null reader and null card id, sleeps for WaitOnCard, and checks cancellation. Passing nulls throws away whatever reader and card this instance was told to use. The retry may therefore bind to some other device, or fail in a way that is hard to diagnose on machines with several readers.

The class already keeps _connectToReader and _connectToCardId, so I'll pass those into both reconstructions. MaxBufferLength and the Regular access level stay as they are. The fields are probably still null when the caller never pinned a reader, which keeps the old behaviour in that case. I should check that these fields are set before either recovery path can run. A test should force InvalidContextParameter from each operation and assert that the recreated wrapper receives the original reader and card id.